The message-type enum that callers pass to UserMsg.Tell has piled up inconsistent spellings for the same severities, such as msgCAUTION, MSG_WARNING, WARNING, ERROR, msgError and MsgError. Callers, including Cust_SSCFrequencyAndDeviationStep, should use one consistent set of names so code reads uniformly and builds cleanly.

In this step, both exception handlers report through UserMsg.Tell with UserMsg.EMsgType.msgCAUTION and then call CancelTest. One is in ImplementPerformStep, the other in SpecialGetStatFunc. Other steps express the same severity as MSG_WARNING or WARNING, and errors are spelled ERROR, MSG_ERROR, msgError, MsgError or error. The enum is being settled on PascalCase members: Warning, Error and Critical. Every caller has to move to those names, including ones that go through AgtAppUtilClass.UserMsg. I'm mapping msgCAUTION to Warning, since a caution is a warning-level message that the test is being cancelled.

The fix is a rename only. The message text, the CancelTest calls and the return from base.ImplementPerformStep all stay as they are. I'm not keeping aliases for the old names, so whatever still uses them should fail to compile. That makes the build the main check that nothing is missed. I'll still search the whole project for leftover old spellings.